The arcade test suite exercises several minigames end to end, but the slidey pieces puzzle has no coverage at all. Nothing checks that its board comes up shuffled but still solvable with the gap in the last place, that a player can solve it using only the Move, HoldBreath and Interact inputs, that finishing it counts as a win, or that dismissing the end screen records the puzzle as beaten in the global save. I want an end-to-end test that plays the puzzle to completion through real input, so regressions in any of these steps get caught.

The other arcade tests in this class follow one pattern. They load a minigame scene, build the component by hand with the Go, Add, With, Set and Endscreen helpers, drive it with Press and Run, and then assert on GlobalSave. The slidey puzzle needs the same treatment. Its fixture is heavier, though. It needs nine sprites in _GridImages, a tile prefab with a child "Piece" that carries an Image, a grid parent with a GridLayoutGroup, a selector RectTransform, and a MiniGame_SlideyTimer in timerRef. I am keeping the root inactive until everything is wired, so Awake and OnEnable see a complete object.

The hard part is that the shuffle isn't fixed, so a hardcoded move list won't work. I want to read the board back from the component instead. _GridTiles holds tiles, and each has a tileLocation with X, Y, CorrectX and CorrectY (1-based) plus an isEmptyTile flag. From that I can build a nine-character string where each place holds its piece index, with '8' for the gap. I could assert only on isSolved-style internals, but a board string lets me assert the shuffled state (different from "012345678", gap at index 8) and the solved state with the same check.

Since the start is random but solvable, a breadth-first search over board strings finds a shortest path to "012345678". The 8-puzzle state space is small, so this is cheap. I return the sequence of gap positions, and each one is a piece the player has to select and slide. The neighbour generation has to respect row edges: horizontal moves happen only when gap % 3 allows them, and vertical moves are bounded by 0..8. If the board turned out unsolvable, the search would exhaust the queue and throw on Dequeue, which is an acceptable failure.

Driving the selector is trickier. The puzzle appears to jump the selector over the gap when Move points into it. So the Select helper reads _SelectorCoordinates on every step and moves one axis at a time. It prefers horizontal motion unless the next horizontal cell is the gap while a vertical move is still needed. Vertical input is negated (0, -dy) because screen-up is row minus one. The loop is capped at eight presses so a misbehaving selector can't hang the test. If it falls short, the final board assertion fails instead.

The flow for the test is this. Run briefly, then Interact to leave the intro. Run again so the shuffle happens. Take the board snapshot and check it. For each gap target, select it, Press HoldBreath to slide, and Run a little so the animation settles. After the loop the board must read solved. Running longer should then set BaseMinigame.getHasWon(). A final Interact on the end screen should write isSlideyPuzzleBeaten = 1. The timings I'm using (0.6s, 0.2s, 5s, 2s) are guesses about the intro, slide and win-delay durations, and I still need to check them against the component.

No production code changes. The test only needs using directives for IEnumerable, Image/GridLayoutGroup and Math, and those may need checking at the top of the file. What the test pins down is that the shuffle is solvable with the gap in the corner, that selection and sliding work through the input actions alone, that the win is detected once the board is ordered, and that the beaten flag is saved.